The printed invoice for multi-time meters comes out wrong in several ways. The reactive penalty percentage is not measured against the meter's total active energy, so the penalty check fires or stays off incorrectly. Penalty amounts come out a hundred times too large. The power fee (güç tutarı bedeli) is printed but never added to the fee subtotal, so totals and VAT are understated. Several fee values and the summary totals are printed beside the wrong labels. The computed amounts and the printed layout should match the tariff and the form's labels.

In the multi-time branch the inductive and capacitive ratios, Rdgmyuzde and Rdyuzde, are divided by `ea`. The readings themselves come from the Cost2 grid (Rd from cell [4,3]), but the divisor is not the total active energy from that same grid. The ratio is therefore not "reactive over this meter's total active", which is what the comment describes: 30 against 200 gives 15%. I will read the total active energy from Cost2[1,3] into a local, eaTotal, and use it both for the zero check and as the divisor. A local is better than reassigning `ea`, because `ea` may still be used elsewhere in the method. The zero case keeps going to the existing else branch, which the comment says treats zero active energy as 100%. An empty or non-numeric cell would reach Convert.ToDouble, so the grid probably needs a look to confirm it always holds a number there.

Next, the penalty amounts. tutarrdgm and tutarrd are reactive energy multiplied by DefaultInductivePenaltyPrice or DefaultCapacitivePenaltyPrice, and the results are a hundred times too high. The price setting is probably entered in hundredths of the currency unit. I will apply a 0.01 factor at these two multiplications and leave the setting alone, since changing how it is stored would change what users type into it. The limit comparisons use `>` and stay strict.

Third, the fixed-fee sum in IsSisKullanilabilirlikBedeli adds DefaultPsgSayOkuBd, DefaultPerSatHiz and DefaultKkBed but not DefaultGucTutariBed. That fee is already printed at y 470 in both columns, so the invoice shows a charge that is missing from Toplam, and therefore from kdv and NetToplam. I will add it to the sum and update the comment, which currently says "three" fixed fees. Like the other fixed fees, it is added without the 0.01 scaling.

In the printout, the values at x 400 and x 600 sit on the wrong rows. DefaultKkBed belongs at 310, EnerjiFonuPay at 330, SisKullanilabilirlikBedeli at 350, DagitimBedeli at 370, TrtPayBedeli at 390 and ElektrikVergisi at 410. Rows 430 to 470 are already correct. Both columns need the same reordering, otherwise they will disagree. I should check the label draws for those rows once more to confirm this order before moving the numbers.

In the summary block, TicaretHacmi and IsSisKullanilabilirlikBedeli are printed where the labels expect the total, VAT and net amounts. I will print Toplam at 500, kdv at 520, and NetToplam at 540, 580 and 600; the label at 600 is the rounded invoice amount. Nothing is drawn at 560 any more, so I need to check whether a label still sits there. If one does, it either needs its value back or the label itself should go.

A test should cover several cases. A multi-time reading of 200 active and 30 inductive should give 15%, and a zero active total should take the 100% path. A penalty above its limit should equal energy times price times 0.01. IsSisKullanilabilirlikBedeli should include DefaultGucTutariBed, with Toplam, kdv and NetToplam following from it; for example, Toplam 600 at rate 18 gives kdv 108 and NetToplam 708. The layout needs a visual check of a printed page against the labels in both columns.